The background systray code carries cleanup debt that makes it harder to read and keeps the build warnings noisy. Several awaited calls store results in locals that nothing reads. The "EnableHotKeys" preference key is typed out as a string literal in more than one place, so a typo or rename could silently split the lookups. Some local names mislead about what they hold. I want this tidied so the warnings go away and the names say what they mean, with no change in behaviour.

In this file, the app-launch path awaits the `LaunchAsync` call on the first app list entry and puts the result in a `response` local that nothing reads. The message-sending path does the same with `SendMessageAsync`, storing an `AppServiceResponse` that is never used. The InitializeHotKeys handler reads the hot-key preference with the literal "EnableHotKeys". The GetHotKeysCollection handler calls the `HotKeyManager` singleton `collection`, which is misleading because the object is the manager and the collection is what it returns.

The fix is to await these calls without assigning them. The await stays, so exceptions still reach the existing catch blocks. That matters in the send path, where a null `_connection` still throws, and the comment above it says the catch below logs that. I'll rename the local to `hotKeyManager`. For the preference key, I'll point at a shared constant in the common library's Constants namespace rather than add a private const here. The hot-key manager's `GetHotKeysEnabledFromDB` reads the same key, and both need one source of truth. I'll need the matching using directive. I also need to confirm that the constant's value is exactly "EnableHotKeys", because any difference would change which database row is read.

The same pass probably applies elsewhere: unused results from the service ping and the system-settings call, dead `nn` locals in the modifier and key helpers, and clearer local names in the form's message handling. A test should confirm that the InitializeHotKeys path still reads the stored preference under the same key and parses it the same way. It should also show that a null connection in the send path is still caught and logged rather than escaping.